In XTranslateSettingsXUnitColour, Equals and Clone store their result in a temporary local only to return it on the next line. Like the sibling settings classes being tidied the same way, both methods should return the result directly, with no change in behaviour.

Today Equals casts obj to XTranslateSettingsXUnitColour and then builds areEqual from _colour.Equals and _enable.Equals joined with &&. It returns areEqual on the following line. Clone sets a clone local from MemberwiseClone and returns it. Neither local is used for anything else, so each method should return its expression directly. This matches how the other settings data objects in the namespace are being tidied. I am not changing any semantics, because this is purely a cleanup.

I leave the existing comments as they are. Equals still throws on a null argument (at the field access after the cast) or on an object of another type (at the cast), instead of returning false. Clone is still shallow and carries the Changed subscribers across. I am not fixing either of those here. Existing tests of Equals and Clone should pass unchanged. A quick check that equal and unequal colour/enable pairs compare as before, and that Clone copies the values, would cover it.